The voice tests only check that microphone words become spell words and voice commands, and that remote speakers sit on the speaking player's pawn. Nothing checks what a player sees while someone talks. The pawn's jaw should open and the speaking icon should appear while words sound in the microphone, and both should go back to rest once the words end. That visible feedback matters to players, so it needs a test.

Today a test drives speech with world.Do("say ..."), which makes the microphone sound the words for as long as they take to say, about 40 frames for "hello there". The puzzle tests used to push tones by calling BaseVoiceProcessor's FrameCaptured through reflection. They now use a "sing" command with a note and a frame count instead, so the world can drive voice input as a command. I build on the same "say" path rather than feeding raw frames. The face should react to real voice, not to values set by hand.

The test takes the pawn's Animator and its "voiceIndicator" child, and first asserts that the icon is inactive. Then it says "hello there" and waits up to 38 frames for the Face_JawOpen float to pass 0.3. At that point the icon must be showing. After that it waits up to 20 more frames for the jaw to drop below 0.05 and the icon to hide together. The first bound stays under the utterance's length, so the jaw is checked mid-speech and not after it ends. Checking both in one condition pins that they fall back together. The header comment should also name the face link (job 12) and the icon.